The manager classes reach the last parsed web API response through several differently named members on `WebAPI`. This file uses `responseData`, while neighbouring managers use other names for what looks like the same data. Because of that, the code does not build against one `WebAPI` definition, and every new endpoint getter has to guess which name to use. All callers should read the response through one consistently named public accessor, `ResponseData`. Each result getter should keep returning a wrapper over the current response.

Every result getter in this class except `getNtcStrategyResult` builds a wrapper around `WebAPI.responseData` and returns it. That covers the battle getters (`HelperList`, `QuestList`, `DropItemList`, `BattleResult`, `continueBattleResult`) and the PvP ones (`MachtPvPPlayer`, `PvPBattleResult`, `PvPHistory`, `PvPRanking`, `PvPRankingDetail`). It also covers `makeInitGuardianResult`. Other managers read what is probably the same dictionary under other names, such as `ret`, `mGeneric`, `Response`, and one member whose name is unclear. The wrapper base class also has several names for its backing field. The problem is naming drift, not logic. I want every caller on a single `ResponseData` member. The wrappers' field name (`m_dict`) and the leftover `SELDANOR` namespace are being aligned in the same pass.

I could add aliases on `WebAPI` so each old name keeps compiling. That would preserve the inconsistency and leave several entry points to one piece of state. Renaming the call sites is mechanical, and any miss shows up as a compile error. Here that means replacing `responseData` with `ResponseData` in each getter. The wrapper types and their construction stay exactly as they are.

I still need to check that `ResponseData` returns the same parsed response dictionary that `responseData` did. If it is a fresh copy, or it is null before a request finishes, callers would behave differently. `getNtcStrategyResult` returns an int and does not use the old member in any lines I'm changing. I should confirm it reads the response some other way and needs no edit. The same check applies to any remaining references elsewhere in the project. For testing, the project must build cleanly. After a mocked request completes, each getter should wrap the dictionary held by `ResponseData`, so a known key reads back correctly through the typed properties.